Device commands are sent as bare numbers, like 0 for volume up, 32 for volume down and 36 for stop, and comments have to explain them. I want every command sent from the app to be named, so the code is readable and a mistyped code is harder to slip in.

In this volume control, the field CMD is a byte set to 0 when the knob turns up and to 32 when it turns down. A comment next to it explains which number means which. Elsewhere, SendCmdCheckMaster is called with literals such as 18, 19, 28, 36 and 52. The meaning of each number lives only in comments or in the reader's memory. The project already has a command set, so the cleanest fix is to give those codes names in one enumeration, TA_CMD, and pass that type everywhere. That is better than adding scattered named constants, because the compiler then rejects a raw number other than 0 at call sites.

Here CMD becomes a TA_CMD that starts as CMD_VOLPL. CMD_VOLPL replaces 0 and CMD_VOLMI replaces 32, and the explanatory comment goes away. The start value stays at volume up, as before. VolumeThread probably passes CMD to the send method, so its signature, or a cast to byte at the wire, still needs a look. Every other caller, including comments that mention "command 36", has to move as well. A test should confirm that each enum member keeps its old byte value, so the bytes on the wire are unchanged.